The Pkg.SourceUrl written into an installed component's properties has a doubled slash between host and path, because the directory part of the archive path already starts with "/". The recorded source should be scheme, server, then the archive's directory.

Right now the source URL is built from three pieces: the archive URL's scheme and server, a literal '/', and Path.GetDirectoryName of FullArchiveURL.AbsolutePath. An absolute path always starts with "/", so its directory does too. The result therefore looks like host followed by "//dir". That malformed value then goes through new Uri into SaveUrlInProperties as Pkg.SourceUrl. The system image writer builds its URL the same way, so I am fixing both so they agree.

I am simply dropping the extra separator and relying on the leading slash that the directory already carries. That keeps the same logic of scheme and server, then the directory, with the file name dropped. The alternative would be to resolve a relative "." against FullArchiveURL, which would restructure code that otherwise works. One edge case still needs a look. On Windows, GetDirectoryName probably returns backslashes, and for an archive at the server root it returns just the root. A test should check that Pkg.SourceUrl has exactly one slash after the host and leaves out the archive file name.